The video-capture and employee-images tests seed their employees into vmPay_Employee. The employee master, which now also holds self-service login names, passwords and roles, is mPay_Employee, and new login tests seed and read that table for the same companies. The existing tests should seed the same master the application reads, so that every test builds its employees one way. The tests should also report clearly which record they expected when more than one, or none, matches.

Today the VideoCapture and EmployeeImages tests insert rows into vmPay_Employee for company "010" with iMasterId, sName, sCode and iEmployeeStatus. They then check that only the active employee, status 61, comes back, and that the image record with iTransId 7001 is linked to employee 501. The new self-service login code in EssMenus queries mPay_Employee directly, including its sLoginName, sPassword, iRoleId, dFirstLogin and bLocked columns. The new login tests insert into mPay_Employee as well. That name looks like the underlying master, and vmPay_Employee probably reads from it, so I want every test to seed the table itself instead of going through a second name.

The change to the seeding is just the table name. The columns and values stay as they are. Employee 501 is still active and 502 still has status 62, so the assertions on sName, sCode and the iCompanyId of 36 keep their meaning. I still need to check that the VideoCapture and EmployeeImages queries pick up rows written to mPay_Employee, and that the test schema's mPay_Employee accepts inserts with only these columns given, because the login tests also fill login fields on it.

While I am here, I am replacing Assert.Single over a Where with the overload of Assert.Single that takes the predicate. It returns the same element, and when no item or more than one matches, xUnit's failure message says how many matched, as plain Single over a filtered sequence also does. These tests should keep pinning down that exactly one record with iMasterId of at least 501 comes back from VideoCapture, namely the active one, and that exactly one image record with iTransId 7001 comes back.